The AutoCAD connection class keeps a private shared "connected" flag that AcConnect sets and AcDisConnect clears, but nothing uses it and it can drift from reality. Remove that dead state so connecting simply reports whether a document manager is available, and disconnecting is plainly a no-op.

Right now AcConnect assigns pConnected from whether ACadDocCOLL is non-null and returns it. AcDisConnect only sets pConnected back to False. The flag is private and shared, and within this class nothing else reads it. ACadDocCOLL is a property that fetches the document manager live on every call, so the flag just caches a value that can go stale. A caller reading it after the document manager goes away would get a wrong answer. I still need to search the project to make sure nothing reaches the field some other way, for example through reflection.

I'll have AcConnect return the null check directly and drop the field. I'm keeping AcDisConnect with an empty body and a doc comment saying nothing is held between calls, rather than deleting it, because other callers probably still pair connect with disconnect. Public signatures stay the same. A test should confirm that AcConnect's result tracks whether the document manager is non-null, and that AcDisConnect can be called at any time without throwing.